Calling code across the kernel is written in a fluent style that the text helpers don't support. It uses `text.HasContent()`, `text.NoContent()` and `text.EscapeXml()` on strings, and `"...".FormatText(args)` for formatting. It also calls `GetBeginning` without a "has more content" suffix and `AddWithLineBreaks` with only line breaks and no text. None of this compiles today.

The URL helper that validates and then prefixes a URL should also give null for an invalid URL instead of failing. The goal is to make these call forms work without changing what existing callers get back.

`TextUtils` exposes `HasContent`, `NoContent` and `EscapeXml` as plain static methods taking a string, so `text.HasContent()` doesn't resolve. The buffer, array and list helpers are becoming extensions too, so I'm turning these three into extensions by adding `this` to the first parameter. Existing calls such as `NoContent(text)` and `TextUtils.NoContent(text)` keep working unchanged. A null receiver is still fine, because extension calls are static dispatch: `((string)null).HasContent()` must stay false and `NoContent` must stay true. There is probably no overload clash with the `ICollection` and `Array` versions, since a string is neither. For formatting, I'd rather add a thin `FormatText` extension that forwards to `string.Format` than rewrite every caller.

`GetBeginning` and `AddWithLineBreaks` force callers to pass a trailing string even when they have none. I'm giving `textHasMoreContentSuffix` and `text` a default of null. The doc comment for `text` in `AddWithLineBreaks` already says null means there is nothing to add; the body of `GetBeginning` still needs a look to confirm that a null suffix simply appends nothing.

`ValidationUtils.Text` is gaining a `throwOnEmpty` flag, which takes over the old `throwIfInvalid` default of true, and an `allowNull` flag. Its `errorContext` parameter has no default, so the URL helper's four-argument call does not fit. More importantly, with the throw default it would raise an exception instead of handing back a message, and then the `!= null` check could never yield null. I'm passing null for the context, control and presenter, and false for `throwOnEmpty`, so that an invalid URL returns a reason and the helper returns null.

Tests should pin down the following:
- Extension calls on null, empty and non-empty strings give the right results.
- `FormatText` matches `string.Format`.
- `GetBeginning` works without a suffix.
- `AddWithLineBreaks` adds only breaks when given no text.
- A malformed URL comes back as null rather than throwing.